Reading the Renderer property on a MapObjects2 map layer through the COM interop wrapper misbehaves. Errors from the underlying COM getter are not reported to managed callers as exceptions. The getter should follow normal interop semantics, so that a failing read throws and a successful one returns the renderer object.

Right now every Renderer accessor on the layer interface carries PreserveSig together with InternalCall. Most members of this interface probably have the same pairing. For this getter, PreserveSig tells the marshaller to return the native return value directly. So the HRESULT is not turned into an exception, and the retval parameter, marshalled as a Struct (VARIANT) into object, is probably not unwrapped the way callers expect. That is the likely cause of the broken reads of Renderer.

The narrow fix is to drop PreserveSig from the Renderer getter only and keep InternalCall and the Struct return marshalling. I'm leaving the setter and the other properties such as Records and Visible as they are, because I have no evidence they misbehave. The class wrapper declares the same member as public virtual extern, so it needs the identical edit or the two will disagree. Other layer interfaces may declare Renderer the same way and still need a look. A test should read Renderer from a layer that has one and get back the object, and a failing read should raise a COMException instead of returning silently.